When several operators are added in one save, each new operator's data permissions, copied from its role, are handled as a separate set. The code reloads the stored permissions for every added operator and then writes each set on its own. The wanted outcome is that the role permissions of every added operator are gathered into one set, in the order the operators were added, and written in one update. Each new operator must still start with exactly its role's data permissions.

Today the loop over added operators reloads operDataPriv through operDataPrivDao.FindAOperDataPriv(newRoleId) for every new operator. Before each reload it moves the previous set into operDataPrivList. After OperatorDao.updateEntity, it writes every earlier set and then the last one. That means one lookup and one update per added operator on the shared connection, plus a list that exists only to carry sets to the save step. The per-operator loading is the cause. The name newRoleId is unclear, but it seems to hold the new operator's id.

I plan to load the set only when operDataPriv is still null, so it is loaded once, for the first added operator. Every later operator's role rows go into that same DataSet, and one operDataPrivDao.updateEntity(operDataPriv) writes them all. I drop operDataPrivList and the loop that saved earlier sets. The other option is to keep separate sets and only batch their writes, but that still does one lookup per operator and keeps the extra bookkeeping. Sharing one set removes both, because the update probably writes only the rows appended in this pass. The rows loaded under the first id should be left as they are. New ids probably have no stored rows, but I still need to check that the appended rows carry their own operator id and not the first one's.

For edge cases: when no operator is added, operDataPriv stays null and updateEntity is called with null, the same as before. A test should add two or three operators with different roles in one save. It should check that each gets exactly its role's privileges and values under its own OPERATORID, with no duplicates, and that only one permission write happens.